Bets that contain a repeated number are judged wrong. When a bet holds a duplicate value, the matching check consumes every copy after the first match, so a legitimate pair can fail. For a triple, the group-type helper returns a random or unfit label instead of the triple label. Both should give correct, deterministic results so winning bets are recognised.

In the matching loop, once sourceNumbers[i] matches, the code does numbers.Replace(sourceNumbers[i] + ",", ""). That strips every "n," in the string, not just the one that matched. For a source like 2,2,5 the first 2 erases both entries, and the second 2 then fails. I want to remove only the first occurrence, so I use IndexOf plus Remove with the length of the token. The earlier branch already returns false when the token is absent, so IndexOf should not come back -1 at that point, but I should confirm that guard checks the same "n," form. Substring collisions such as "2," inside "12," are a risk, and that is unchanged by this fix.

In the distinct-value routine, rs.Count == 1 currently returns GetRZ3Z6(), which by its comment may give either group type. The comment allows either group type for a triple, but the triple label is the fitting one, so I return "豹子" directly. Callers that relied on the old random value need a check. Tests should pin down a duplicated-number bet matching, and a triple always yielding "豹子".